The invoice list screen and its related GInvoice forms build their Crystal report parameters with a parameter item type that is being replaced across the project by its renamed successor. Until these forms move to the new type, they will no longer line up with the report viewer's parameter list and will probably fail to build. I want every report on this screen to use the renamed type: the invoice, the e-way bill, the challan/packing slip and the e-invoice bill. Each report must still receive exactly the same parameter names and values as it does today, so printed, previewed, e-mailed and WhatsApp output stays identical.

Today this form fills lists of WeldanoItem objects and assigns them to a viewer's ParameterList. Print_Invoice1 builds a nine-entry list: HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, the fixed "Gujarat" and "24" for State and StateCode, and ChargesGroup. It does this in three separate branches, depending on whether one report or two are produced. The challan path builds five entries and reads DMFactor from the "ChallanList" INI section. The e-way bill or e-invoice path builds four entries, including a Place string of the form "City,State-Pincode". Every construction uses the four-argument form with zeros in the second and fourth positions.

The parameter item type is being renamed to AmisysItem across the GInvoice forms, and the sibling forms are moving to it now. The rptViewer's ParameterList probably expects a list of the new type. If this file keeps using WeldanoItem, the assignments will probably stop compiling, or the old name will be left behind as a second, parallel type. So the job here is to move every declaration and construction in this file over to AmisysItem.

The code offers shortcuts. I could add a using alias that maps the old name to the new one, or keep a thin WeldanoItem subclass so this file needs no edits. I won't. An alias hides the rename and leaves this form inconsistent with the sibling forms, which spell out the new name directly. A subclass would not convert a list of the old type into a list of the new one anyway. Writing the new name everywhere is mechanical, it matches the neighbouring files, and it keeps the code easy to search.

Edge cases are mostly about not changing behaviour by accident. Print_Invoice1 repeats the same nine-parameter block in three places. Its own comment warns that a parameter added in one branch but not the others drops from one of the outputs. So I have to convert all three branches alike and keep their order and values untouched: the strMax1 re-read, the fixed state strings and GSTChargesGroup.ToString(). I should also check whether the new type accepts the four-argument constructor used here. Another form uses a three-argument form, so both overloads probably exist, but I need to confirm that rather than assume it.

Beyond this file, the report viewer's ParameterList property needs a look to confirm it is typed for the new item. Any other forms or helpers that still construct WeldanoItem need a look too, so the old name does not linger and break the build elsewhere. The using directives also need a check: whichever namespace defines AmisysItem must be imported here, since I can't confirm the old and new names live in the same place. I'll leave the e-mail, WhatsApp and DirectPrint logic alone.

A test should pin down that the output is the same. For each path, check the list given to ParameterList: the names, their order and their values. The invoice branches must carry all nine parameters, with State "Gujarat", StateCode "24", and DMFactor falling back to "20" when the INI key is absent. The challan list must carry its five entries, with DMFactor from "ChallanList". The e-way bill list must build Place as "X,Y-1" for a city of X, a state of Y and a pincode of 1. A build of the whole project confirms that no WeldanoItem references remain.